BACnetChangeListInfo does not own its elements wrapper. The constructor and Init keep the caller's BACnetPropContents and dispose it with the info object. Clone shares the source's wrapper, so disposing either object frees it under the other. Reading Elements with no wrapper returns a fresh empty object that is unrelated to the structure's embedded elements. The Elements setter stores the value before the native copy runs, so even a failed set leaves the caller's object referenced. I want each info object to expose and dispose only a wrapper over its own embedded elements. Callers should keep ownership of whatever they pass in.

Right now the class holds whatever BACnetPropContents reaches it. Init calls BACnetInitARLEHookInfo and, on success, keeps the caller's elements object. Clone calls BACnetCloneARLEHookInfo and then takes changeListInfo.Elements, which can even create an empty wrapper on the source as a side effect. The Elements getter lazily builds a brand-new empty BACnetPropContents. The setter assigns value first and only then calls BACnetCloneARLEHookInfoElements. Dispose releases this.elements regardless of where it came from. The native calls already copy the element data into the structure, so the managed field ends up pointing at someone else's memory instead of ours. That gives double disposal across clones, disposal of objects the caller still uses, and a getter that reads nothing from the structure.

The fix is to make the field always wrap the structure's embedded elements. I'll get the embedded pointer with BACnetGetARLEHookInfoElementsPtr(this.DataPtr) and construct BACnetPropContents over it. I could clone the caller's wrapper into a new managed object instead, but that duplicates work the native Init/Clone calls already do and still leaves two buffers to keep in sync. Wrapping the embedded pointer means there is one copy of the data and one clear owner, and Dispose can keep disposing this.elements unconditionally.

The embedded address is fixed for the life of DataPtr. Because of that, once a wrapper exists it stays valid across repeated Init, Clone or setter calls, so I'll use `this.elements ?? new ...` instead of replacing and leaking the old one. In the setter, the field is assigned only after the native clone succeeds, so a failed set throws without changing the field. If Init or Clone fail, the field is left alone, which matches the existing documented "nothing is stored" behaviour. One thing needs checking: the BACnetPropContents constructor taking a pointer must not free native memory it doesn't own when disposed. If it does, disposing our wrapper would free memory inside our own structure. That needs a look before relying on it.

The constructor's doc comment needs rewriting to say the caller keeps ownership of its wrapper, and the comments in Dispose, Init, Clone and the accessor need rewriting to say elements wraps the structure's embedded elements. Callers that relied on the info object disposing their passed-in wrapper will now have to dispose it themselves. Those call sites probably exist elsewhere in the project and need review.

Tests should cover these cases:
- Disposing a BACnetChangeListInfo does not dispose the wrapper passed to the constructor or to the setter.
- A clone and its source return distinct Elements objects, and disposing one leaves the other usable.
- Elements on a freshly initialised object reflects the contents that were passed in.
- A failing setter leaves the previous Elements instance in place.
- Repeated Init or Clone calls keep the same wrapper instance.